The handler in the Bindings class that reacts to CrossRoad.GameManager.OnLevelPassed is named GameManager_OnCityChanged. That name points to an event that isn't involved and misleads anyone reading or wiring up the code. The handler's name should match the event it handles.

The class subscribes in Start, first removing and then adding the handler, and unsubscribes in OnDestroy. The handler logs "OnLevelPassed", unsubscribes itself so it runs only once, and calls PluginManager.RegisterPush. The behaviour is fine; the handler's name is the only problem. It says "city changed" while the event is OnLevelPassed, which is probably left over from earlier wiring. The fix is a plain rename. Every reference has to move together: the unsubscribe in OnDestroy, the remove-then-add pair in Start, the self-unsubscribe inside the handler, and the method declaration. If any one is missed, the build fails, or a -= names a different delegate than the +=. The rename goes to GameManager_OnLevelPassed, following the GameManager_<EventName> pattern.

The same drift exists where OnNextLevelTransition is handled by GameManager_OnNextLevel, so I rename that handler in the same pass to keep things consistent. There is no logic change and no edge case to handle. A test only needs to confirm that passing a level still calls RegisterPush exactly once and that the handler is detached afterward.